The test code still refers to internal issue numbers, such as "issue 11 to 14", "Issue 7" and "i12". These numbers mean nothing to a reader without the tracker. The temp-folder names and doc comments should instead describe the subject under test (payment, proposal, batch), so the suite reads on its own.

Today PaymentTestData's summary says the shared data serves "the payment tests (issues 11 to 14)". It also calls the OPYM fields "of issue 11". NewDir takes a parameter named issue and builds the temp folder as "callaza_" plus that value, an underscore and a GUID. Callers pass tags like "i12", "i13" and "i14", which only make sense next to a ticket list. I'm renaming the parameter to prefix and dropping the issue references from the summary. The folder-naming logic stays as it is, so uniqueness still comes from the GUID, and DeleteDir probably needs no change.

The callers need new strings that say what is tested: "proposal" for the proposal tests, "payment" for the direct and prepared payment tests, and "batch" for the batch overview tests. I'll drop the other "Issue N" comments in the program-start, segment and settings tests the same way. Nothing behaves differently, so no new test is needed. The existing tests should still pass with the renamed folder prefixes.